The foreground-window helper used by the speedrun container controller is being renamed, and the controller's call sites must follow the rename. The fallback of taking the foreground window, excluding our own process, when no expected executables are configured has to keep working unchanged.

SpeedrunContainerController finds the game window in two places. One is the attach path that sets _gameHwnd. The other is the re-scan path used when nothing is embedded yet or the window has gone away. Both use the same ternary. If _expectedExe has entries, they call GameWindowResolver.FindGameWindow with _ownPid. Otherwise they fall back to ForegroundGameWindow.TryGetForegroundGameWindowHandle(_ownPid). That foreground helper is probably moving or being renamed to GameWindowProbe elsewhere, so these two references would no longer compile.

I'll change only the class name at both sites. The method name, the _ownPid argument and the GameWindowResolver branch stay as they are. I'll also search the project for any other callers of the old name and check that the renamed method still excludes our own process. A test should confirm that, with an empty _expectedExe, the controller still gets the foreground handle and never returns our own window.